Two problems in this model-list helper. Removing a line by its TC0013 key crashes if any line checked before the match has a null TC0013. Also, spreading a discount across lines with SetAllTM0037 gives wrong per-unit amounts whenever EI0734 is a fractional quantity. Removal should skip lines that have no key, and the discount should divide correctly for non-integer quantities so it matches the document total.

The remove-by-key loop calls par.TC0013.Equals(value) on each line in turn. A line with a null TC0013 that comes before the match throws a NullReferenceException. I am adding a null check before Equals so that such lines are skipped and can never match. I prefer this over a static equality helper because that helper would let a null value match a null key, and null lines should simply not match. I will update the comment so it describes the new behaviour.

In SetAllTM0037, the code multiplies by item.EI0734 but divides by allNam0100 times Convert.ToInt32(item.EI0734). The two quantities cancel only for whole numbers. For 2.5, Convert.ToInt32 rounds to 2 and the amount is inflated, and a value that rounds to 0 throws. Dividing by the decimal EI0734 itself makes them cancel exactly. A zero EI0734 or a zero total still throws DivideByZeroException, and the comment will say so. Tests should cover a null key before the match, and a fractional EI0734 such as 2.5 giving the same per-unit value as the whole-number example.